When a player completes an item exchange, the reward currency is added to their balance, but the gold, gems or friend points the exchange costs are never taken away. The displayed balance stays too high until the next sync. Exchanges should immediately deduct the currency they cost.

After the exchange answer comes back, the handler credits Gold, Gems or FriendPoint on the user according to the DropCategory of answer.Reward. It then updates the event's remaining counts and refreshes the cells. Nothing ever subtracts what the exchange required. So the local user model, and every label bound to it, overstates the player's currency.

The costs are already on m_detail.ExchangeItems as ItemExchangeMaterialRequireModel entries, each with NeedItemEquipCategory and NeedItemNum. I'll mirror the reward switch right after it and subtract for the same three categories. Other material kinds are probably item stock handled elsewhere, so I'll leave them to the default path. The deduction must happen before the cells refresh so the new balance shows up. A test should exchange for gold and check two things: that UserData.Instance.Gold drops by the cost, and that the materials grid's gold label shows the same reduced number.